GiftView still reads the gift's price through the old, unclear field `egs` on the `eef` object. Other views now use a clearly named `Price` member. GiftView should read the price the same way, so the price block and the superpack text stay consistent with the rest of the UI.

Right now GiftView reads `info.eef.egs` in three places. It decides whether the price block is kept when `eef` is non-null and `egs` is greater than zero. It writes that value into the `ࠀ` label. It passes it as `{1}` in the superpack `string.Format`. Other widgets such as ItemTeamBonusWidget and ItemNewStoreGoodsWidget are moving from fields like `itemPrice` to a `Price` member. Leaving `egs` here would probably mean it no longer matches what the price model exposes. So I switch all three reads to `eef.Price` rather than keeping a local alias.

Behaviour should stay the same. The null check on `info.eef` stays, and the comparison is still strictly greater than zero, so a price of zero still destroys `wr`. The superpack branch still assumes `eef` is non-null. I still need to check whether `Price` has the same type and meaning as `egs` for this data. A test should confirm three things: the price block is hidden when the price is 0, the price label shows the value for a positive price, and the superpack text fills `{1}` with the same number.